The project no longer compiles against the newer iTextSharp library and the updated remote service proxy. I want it building again with the same behaviour: the white box still covers the stamp area, and signature validation of PDFs still accepts the same documents.

Two calls in this file break against the newer iTextSharp. The box-whitening code fills with iTextSharp.text.Color.WHITE, which the library no longer provides; colours now go through BaseColor, so I build a white BaseColor from 255, 255, 255. The signature check assigns formulario.GetSignatureNames() to listafirmas, an ArrayList. The library now probably returns a generic string list, so that assignment fails. I could retype listafirmas to List<string>, but its other uses (index access, casts) would then need a look. Wrapping the names in a new ArrayList keeps the loop and everything below it unchanged. With no signatures the list is empty, the loop never runs, and the method still returns false.

The service proxy also changed: ListarValidarTramite now takes its second argument by ref, not out, so those call sites need updating. Tests should check that the filled rectangle is white and that a PDF whose signature field name contains "Firma" or "Signature" still validates, while an unsigned PDF does not.